Whenever the machine-listing routines read results back, they write each machine's name onto the owning object's own `Name` property instead of keeping it with the other per-machine values. After any listing runs, the object's name ends up as whatever machine came last. When a result lacks a readable `MachineName`, the machine can also silently take the previous machine's name. The name read from each result should go only into the `Machine` it produces, and the owning object's `Name` should be left alone. Every place that builds `Machine` entries this way needs this.

Each of these routines loops over results. Inside the loop it pulls values out of `result.Members` in separate try/catch blocks that swallow any failure, then builds a `Machine` from them. Catalog, delivery group and user are read into local variables (`machineCatalog`, `deliveryGroup` or `deliveryGroup2`, `user2`). The machine name is the exception. It is assigned to `this.Name` and then copied back with `m.Name = this.Name`. The same pattern repeats in seven separate blocks of the class.

That means the enclosing instance is used as scratch storage. `this.Name` is a member of the containing class, probably an inherited one such as a form or control name. Anything else that relies on that name sees it replaced by a machine's name after every listing. There is also a subtler problem inside the loop. If reading `MachineName` throws, the empty catch leaves `this.Name` holding the value from the previous result, and the new `Machine` quietly inherits the wrong name instead of getting none.

The fix is to treat the name the same way as the other fields. I'll assign it to a local `name` and set `m.Name` from that local. I'm not adding a new field or property, because a field would have the same staleness problem and would still add shared state between iterations. Wrapping the `Machine` construction in a helper could remove the seven near-copies, but that is a much larger restructuring than this fix needs. I'll keep the edit to the two name lines in each block so the behaviour of the other fields stays exactly as it is.

Before editing I need to check that a local `name` is actually in scope in each of the seven methods. Where it isn't, I'll declare it, and I'll check its type is string to match `m.Name`. I also need to see where it is declared relative to the loop. If it is declared once outside the loop and not reset at the top of each iteration, a failed read would still carry over the previous machine's name, just through a local instead of `this.Name`. Ideally it is initialised per iteration, to null or empty, like whatever the other locals start from. I should also search the class for any other reads of `this.Name` that might have come to depend on it holding the last machine name. A title or log line that expects the name to change would need updating.

A test should run one of these listings over several results and assert two things. Each resulting `Machine.Name` should match its own result's `MachineName`. The owning object's `Name` should be unchanged afterwards. A second case should include a result where reading `MachineName` fails, and check that the machine produced for it does not carry the name of the machine before it. Covering at least one method that uses `deliveryGroup2` as well as one that uses `deliveryGroup` would show the fix applies across both variants.